When a terminal has tipo_term equal to 3, the zone grids list a second row for it, labelled with the physical description plus "D", which shows the data of the zone at index j + MAX_NUM_TERMINALI_LOGICI. On that row the last column, bit 2 of opzioni2, is taken from the first zone, not the offset one. The checkbox on the second row therefore mirrors the primary zone and hides that zone's own setting. Every column on the second row, including this one, should show the offset zone's values. The same fault appears in several grids across the Centrale5 and Centrale6 screens.

For terminals with tipo_term == 3, the grid gets a second row that stands for a second zone. Every zone-specific value on that row is read from _ram.Zone[j + general.MAX_NUM_TERMINALI_LOGICI]: tipo_zona, cicli, each opzioni1 bit from 0 to 6, and the index column j + MAX_NUM_TERMINALI_LOGICI. The final argument breaks the pattern. It reads IsBitSet(_ram.Zone[j].opzioni2, 2), the primary zone's flag. A comment above the first of these rows even notes that the last value still reads opzioni2 of zone j, not of the offset zone. So the mismatch is known, but nothing in the code justifies it.

The cause is a missing offset, probably copied from the primary-row code, where indexing Zone[j] is correct. The outcome is that the second row shows the primary zone's opzioni2 bit 2. If the grid is also used to edit values, this could mislead anyone who reads that row before editing. The fix is to index that argument with j + general.MAX_NUM_TERMINALI_LOGICI, so it matches the other arguments in the same Rows.Add call. I also drop the comment, because it would no longer be true.

I could instead pull the second-row construction into a shared helper that takes a zone index, which would stop this kind of drift. The same pattern is repeated in many places, though: two branches in this file, two in another Centrale6 file, and four each in two Centrale5 files. Refactoring all of them changes far more than the bug needs. I keep it to a one-index fix at each site so every change can be checked against the arguments beside it.

The fix has to reach every copy. In this file that means both model branches that build the tipo_term == 3 row. It also means the matching calls in the Centrale6 and Centrale5 grid files, which have the same Zone[i].opzioni2 slip. Other files change too, and I still need to check whether any other grid-building code carries the same pattern. Separately, I should look at the code that reads the checkbox back and writes it into RAM. If it uses the index column, j + MAX_NUM_TERMINALI_LOGICI, it already targets the offset zone, and display and storage will now agree. If it uses some other mapping, that needs a look. The index j + MAX_NUM_TERMINALI_LOGICI is already used to index _ram.Zone on the same row, so the change brings in no new range.

A test should set up a tipo_term == 3 terminal whose primary zone and offset zone have different opzioni2 bit 2 values. It should fill the grid and check that the second row's last column equals the offset zone's bit, not the primary's. A second case, with both bits flipped the other way, rules out a fixed value. The test should run against each model branch that builds this row, and the primary row's value should stay tied to Zone[j].